The student results page does not handle archived records properly. Results and unit marks are hidden only when their archived value is exactly lowercase "yes", so records marked "Yes" or "YES" still show up and count towards class positions. The existing include-archived setting has no effect on what is listed or ranked. Students may also not be loaded yet when results first appear on opening the page. Archived records should be hidden or shown consistently according to the setting, and positions should match the rows on screen.

Three places filter archived data: the student results query in the results loader, the unit mark lookup built next to it, and GetStudentPosition. Each uses `x.IsArchived != "yes"`. That comparison is case-sensitive, so any other casing of "yes" counts as active. It also ignores IncludeArchived completely. I want all three to use the same predicate, `IncludeArchived || x.IsArchived?.ToLower() != "yes"`. If only the listing honoured the flag, a student shown in the table could get a position worked out from a different set of rows, or get 0 because they are missing from the ranking.

A null IsArchived still means not archived. The null-conditional makes `null != "yes"` true, which matches what happens today. I could use `string.Equals` with OrdinalIgnoreCase, but `?.ToLower()` is short, fits the style of the existing inline lambdas, and keeps the null case plain to see. The summary on GetStudentPosition also needs to say that archived results count only when IncludeArchived is set. Whatever flips IncludeArchived should probably reload the results, and I still need to check that this happens.

During initialization the results load starts right after the term ids are set. I will await LoadStudentsAsync before that, since building the result rows probably depends on the student list being filled. LoadStudentResultsAsync itself is still not awaited.

Tests should check that "Yes" and "YES" are excluded when the flag is off and included when it is on. They should check that a null IsArchived is always included. They should also check that GetStudentPosition ranks the same set of students that the results list shows, for both flag values.